In the category-creation code, the local variable that holds the existing sibling categories is called `ss` in both the top-level branch and the child branch. The name says nothing about what the list holds, which makes the ShowNumber calculation harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

When a new category is added, the code loads all categories through `GetAllCategoryItemsByTenanId(0)` and filters out its siblings. With no parentId, the siblings are the categories at `PcLevel == 1`. Otherwise they are the categories whose `ParentId.ToString()` equals parentId. The new category's ShowNumber is then set to the siblings' maximum plus one, or to 1 if there are none. The filtered list is held in a variable named `ss` in both branches. The comments already say "siblings", so the name is the only thing hiding the intent. I'll rename it to `siblings` in both places and leave everything else alone.

This is a pure rename of a local variable in each branch. The filters, the `Any()`/`Max` expression and the calls to `AddCategory` with levels 1 and 2 stay as they are. Both variables are scoped to their own branch, so the rename cannot clash with anything else. No other file refers to them. A test does not need new cases. The existing expectations should still hold: siblings with ShowNumber 1, 2 and 5 give 6, and an empty sibling set gives 1, for both the top-level and the child path. I'll also leave the text-based ParentId comparison unchanged, because changing it is outside this task.